The fibre-layout form breaks in several ordinary situations. Renaming the top tree node to anything other than "Root" stops the layout drawing from working. The bare "N" spacer inserted from the menu crashes both the layout drawing and the room-label arrows. The arrows also fail on "ONUORX" nodes. Cancelling the insertion-point pick throws instead of doing nothing. A drag that is dropped on empty space, on the node itself or into its own subtree misbehaves. All of these should be harmless. A bare "N" should count as one empty row, and the arrows should line up with the fibres.

GetNodeLevel decides that a node is the top one by checking whether its text equals "Root". For any other node it takes the parent's Line_ConFig from Tag and adds one. If the user renames the top node, for example to "总站", it no longer matches. GetParentNode then probably returns null for it, and dereferencing PNode.Tag throws. Since the tags are rebuilt on every draw, this blocks 配纤图 entirely. The real test is structural: a node without a parent is level 0. So I'll call GetParentNode first and fall back to 0 when it gives null, without looking at the text at all. A node literally named "Root" still sits at the top, so it still gets 0.

In the drawing loop, a child whose text starts with "N" is a spacer. Its digits give the number of rows of height th to skip. The menu template is a bare "N", so Substring(1) is empty and Int16.Parse throws. The comment even says so. The obvious meaning of a spacer with no count is one row. I'll use 1 when the text has length 1 and keep parsing the digits otherwise, then correct the comment to match.

Both drawing handlers call Tools.Editor.GetPoint(...).Value directly. When the user cancels the pick, the nullable result is null and .Value throws. In each handler I'll take the result as Point3d?, return early on null, and only then read the value. No insertion point means nothing to draw, so returning is the right outcome, not an error message.

In the drag-drop handler, dropping on empty space leaves targetnode null and reading targetnode.Nodes throws. There is a worse case that doesn't crash. Dropping onto the dragged node itself or one of its descendants inserts a clone inside the subtree being moved. If the original is then removed, which it probably is further down, the whole branch vanishes. I'll walk up from targetnode through Parent until I hit null or Dragnode, and return if the target is null or the walk reached Dragnode. This covers the self-drop too, because the walk starts at the target.

The arrow handler reads only the direct children of the first top-level node. It pulls the count from between "F" and "(" in the first segment of the text, so "ONUORX" and "N" entries make IndexOf return -1 and the Substring call fails. Simply skipping any entry without "(" is not enough. 配纤图 advances the row offset for spacers, so the arrows would drift upward relative to the fibres after every "N". The loop therefore skips entries without "(", but for ones starting with "N" it first advances L by the spacer's row count times h. It uses the same rule as the drawing: digits if present, otherwise 1. I'm leaving the top-level-only reading as it is.

A test should build a tree whose top node is renamed and give it children "4(1×4)", "N", "ONUORX", "4(1×4)" through the menu templates. Running 配纤图 must not throw. The cable polylines (colour 5) should start at Y 0 and at -5 × 1.8, which pins down the bare-N-as-one-row rule and that ONUORX adds no row there. Running 机房标识 should place eight arrows at rows 0–3 and 5–8, with the gap from the spacer and none from ONUORX. The test needs the arrow block defined in the drawing first.